The inpatient cost-detail fragment does not compile. `LoadData(CostQueryType)` is defined twice across the partial class, and this copy needs a helper namespace the build cannot resolve. The screen should build and load a patient's cost details through one working definition.

On start the fragment calls `LoadData(CostQueryType.PatByAdmCost)`. The body of this file's `LoadData` fetches the cost list and builds the title from `CostList[0].AdmInfo.PatName` and `RegNo`. It depends on SpecialStream, PatientHelper and MsgHelper, and pulls them in through `using RennezaService.Helper`. The project also has another definition of `LoadData(CostQueryType)` elsewhere in the partial class. Two methods with the same signature are a compile error, and that namespace probably does not resolve either. I keep the other definition because it is written against the program's own API. I exclude this one with `#if false` rather than deleting it, so its text stays available for reference, and I drop the now-unused using.

Other files in the build also need fixing to compile, such as the DIP and GzOrg view models. Those fixes are separate from this fragment.

I still need to check that the remaining `LoadData` handles an empty result and sets the same title. A test should confirm the build succeeds and that opening the fragment loads PatByAdmCost costs, with the title showing the patient's name and registration number.